This file's using block pulls in namespaces and aliases that the project can no longer resolve or no longer uses, such as Telvovio.App.Journal, Interfaces.General, TelvovioShared.GWcfInterface and Telvovio.App.Texts. The file should compile cleanly again without losing the record of what it once imported.

Right now the header imports a mix of namespaces and aliases: GDousUndTyp as Nullable of Telvovio.Basic.GinDousUnd, LogInfoSeverity and LogInfoType from Telvovio.App.Journal, plus Interfaces.General, Telvovio.Basic, TelvovioShared.GWcfInterface and Telvovio.App.Texts. Sibling files are having the same kind of directives turned into comments. From that I infer these assemblies or namespaces are probably out of this build, so the directives either fail to resolve or are dead. I will comment them out rather than delete them. That keeps a trace of the dependency in case it comes back, the same way the other files do.

The remaining directives stay as they are, including the duplicated Telvovio.Support.Database and Telvovio.App.Core lines. Before settling this I still need to check that nothing in the body uses GDousUndTyp, LogInfoSeverity, LogInfoType, or any type from those namespaces. If something does, that code has to change too. The test that matters is that the project compiles with no unresolved type or namespace errors in this file.